On Android, the third-party OAuth login can hang or freeze the UI when a stored refresh token is used. The refresh call blocks the calling thread until it finishes, which can deadlock or stall the app. Refreshing should happen without blocking, so login stays responsive.

Inside DoLogin, when a refresh token is present, the code calls customOAuth2Authenticator.RequestRefreshTokenAsync(data.RefreshToken) and reads .Result inside a try block. That blocks synchronously on the task. If DoLogin runs on the UI thread, which is likely for a renderer, the refresh's continuation probably needs that same context. The result is a deadlock, or at least a frozen UI while the network call runs. Blocking on .Result also wraps any failure in an AggregateException, so the existing catch sees a different exception type than it would otherwise.

I make DoLogin async void and await the call. The method is a fire-and-forget entry point, so async void fits, but exceptions escaping it would crash the app. The try around the await is what still guards against that. The early return when result > 0 keeps working after the await. Its callers need a look, because they will no longer wait for it to finish. A test should confirm that a refresh completes on the UI thread without hanging, and that a failing refresh falls through to the normal login.